The download-disease-names menu item has no test for what happens when the download fails. When the server cannot be reached, the user should get a message starting with "エラー発生：", and the existing 傷病名マスタ rows must stay in place. The master table should not be emptied or left half-replaced.

The link tests probably cover the happy paths of the external fetches, such as the ORCA fetch, but nothing checks the failure path of the disease-master download started from mnuToolGetByomei. That path is the risky one. If the form clears 傷病名マスタ before the fetch succeeds, an outage leaves the user with no diagnoses. So I want a test that forces the fetch to fail, without depending on the real remote host being down.

The simplest lever is Net.WebRequest.DefaultWebProxy. I point it at a local port that nothing answers, and I restore it in a Finally block so other tests aren't affected. The form probably starts its work in OnActivated, so I raise that event through UI.Expect. I clear UI.Messages first and then assert there is exactly one message, starting with "エラー発生：". I count the rows before and after, after App.Use(0) sets up a known database. Whether the form's download code honours the default proxy still needs a look. If it doesn't, the test won't force a failure at all.